In ContactPointWatch.Describe, the StringBuilder that builds the touchdown contact-point report is named `on`. The name reads like a boolean or an "on ground" flag, not the line being assembled, so the method is harder to follow. Give it a name that says what it holds. The report text must come out exactly the same.

Describe starts a StringBuilder with the heading about contact points measured from SIM ON GROUND. It then appends one of two things. If some points moved to the ground, it lists each index with its signed onset time, ordered by onset and then by index. If none did, it appends the note that none moved within WatchSec. When _alwaysMask is non-zero, it also appends the points that stayed on the ground for the whole airborne part. The builder is called `on`, which looks like an on-ground state rather than the output line. I'll rename it to `line` at every use: the declaration, the three appends and the ToString return. This is the same cleanup the related code is getting, where terse names become descriptive ones.

Nothing else changes: not the format strings, the invariant-culture formatting, the 0–19 range or the ordering. The identifier is local, so no callers need edits. The existing output should stay byte-identical. A test that checks the full string, both with touched points plus a mask and with the "none" case, would pin that down.